The model classes in this file are noisier than they need to be. Many plain properties that hold a value and raise no change notification are written out with explicit `field`-backed get and set accessors, which makes them look like they do more than they do. Several comments also still carry leftover markers from past edits, such as a star, "追加:" or "おまけ:". I want these classes tidied so that simple data properties read as simple and comments describe what things are. Names, defaults and behaviour must not change, because the UI binds to these classes and settings are likely saved from them.

The classes here mix two kinds of property. Some have a setter that stores the value and then calls OnPropertyChanged, such as IsSelected, StaffId and VisitId on TimeSlot, and Discount on Item. Those need the `field` keyword, because the setter does more than store. Others are written as `get => field; set => field = value;` or `set { field = value; }` and do nothing beyond storing. These include TimeLabel on TimeSlot, StaffId, StaffName and Slots on StaffSchedule, CategoryName and Items on CategoryGroup, and most of ShopConfig. For that second group the long form is just noise. A reader who sees it has to check whether a notification is hidden in there, and there isn't one.

My plan is to turn every pass-through property except ShopConfig.LicenseKey into an ordinary auto-property and keep its initializer exactly as it is: "" for the strings, [] for the lists, 10 for TaxRate, and "09:00" and "21:00" for StartTime and EndTime. An auto-property with an initializer behaves the same as a `field`-backed property with a trivial getter and setter. Names, types, accessibility and defaults all stay put, so bindings and anything that serializes these types by property name should be unaffected. I am not changing the properties that raise notifications. They still need the setter body, and `field` is the cleanest way to write that body without adding private backing fields.

I could go the other way and make every property look alike by giving all of them `field` accessors, or even by adding notifications to StaffSchedule and ShopConfig. The first choice keeps the noise this cleanup is meant to remove. The second would change behaviour: it would need INotifyPropertyChanged on classes that don't implement it now, and extra events could disturb whatever already listens. Sorting properties by what they actually do, with auto-properties for plain storage and `field` setters for notifying ones, makes the difference visible just from how each property is written.

The comments need the same care. "★値引き用のプロパティ", "★ 追加: アイコンのデータ", "★ 追加: 色", "★ 追加: ツールチップ" and "おまけ: 表示用テキスト" are change markers rather than descriptions. I will drop the star and the "追加:" or "おまけ:" prefix and keep the descriptive Japanese text. The XML doc summaries, such as the ones about TaxRate being a whole-number percentage and the times being "HH:mm" text, are already plain descriptions, so I leave them alone.

There are a few edge cases. CategoryGroup implements INotifyPropertyChanged, yet CategoryName and Items never raised notifications, so making them auto-properties changes nothing for bindings. The same holds for TimeSlot.TimeLabel. Setting Items or Slots to a new list still will not notify the UI. If that matters somewhere, it is an existing matter I am not touching here. Nothing else in the project should need edits, because this is a source-level rewrite with identical semantics. Still, it is worth confirming that the project continues to build with the language version that supports `field`, since the notifying properties still depend on it.

For tests, I want to pin down the defaults and the round trip. A fresh ShopConfig should have TaxRate 10, StartTime "09:00", EndTime "21:00" and empty strings elsewhere. StaffSchedule.Slots and CategoryGroup.Items should start as empty, non-null lists. If ShopConfig is saved and loaded through some serializer, a serialize-then-deserialize test should show every value surviving. Finally, setting TimeSlot.StaffId or CategoryGroup.IsSelected should still raise PropertyChanged with the expected name, which confirms the notifying properties were left intact.